Across the Welririx.Inventory business components, child accessors decide whether to seed a freshly created child by comparing the GetChild result code against the bare number 30. Readers cannot tell what 30 means. We want these checks to name the "component not loaded" condition so the intent is clear and consistent everywhere.

In this file, the accessors for IssueTransactions and PickListItems call GetChild and, when oResult[0].Code equals 30, assign the pick list key (_pickListBaseData.PICKLSTKEY) to the new collection's PicklistNumber or PickList. The value 30 is the code for a child that was not loaded and was just created, which is why the key has to be pushed down. Nothing in the literal says so, and the same literal is repeated across many inventory classes. That makes grepping for it and reasoning about it harder, and a later change to the code value would be easy to miss.

I'll compare against Welririx.Core.ResultCodes.DBT_COMPONENT_NOT_LOADED. In this file I use the fully qualified name, as the surrounding code already does for Welririx.Core types. The constant probably has to equal 30. I'll confirm that before relying on it, because behaviour must not change. The other inventory classes get the same replacement, and existing tests of child auto-creation should pass unchanged.